The package code that works out the product version and sets up the "check for updates" menu command is harder to read than it needs to be. Variable names suggest the wrong thing: the registry key is named as if it were Visual Studio's own, and the two assembly versions are just numbered. The menu command is registered with a bare hex number that has to silently match the command table. A dialog-page helper also carries a pointless cast. I want this cleaned up with no change in behaviour, so the next person can follow it without cross-checking.

The product version property first looks for an nFringe 1.3 registry key under the current user, then under the local machine. If it finds one, it reads InstallRoot. It trusts ProductVersion only when this assembly's full path starts with that root, compared case-insensitively. If no version comes from the registry, it falls back to the assembly's strong-name version and its file version, each defaulting to "0.0.0.0", and takes the larger. The logic is sound, but the key is held in a variable called vsRegistry. That reads as Visual Studio's hive when it is really the product's own subkey. The two fallback versions are called version1 and version2, which says nothing about where each comes from. I'm renaming them to productKey, strongNameVersion and fileVersion. Every read goes through the same calls in the same order, so the per-user-before-machine precedence and the comparison stay exactly as they are.

GetDialogPage<T> casts the result to DialogPage and then to T. The base GetDialogPage(Type) probably already returns DialogPage, and T is constrained to DialogPage. Even if the base returned object, a single cast to a class-constrained T would compile. So the middle cast does nothing, and I'm dropping it. At run time it is still one checked cast, and a wrong type fails in the same way.

The menu setup builds the check-for-updates CommandID from the command-set GUID and the literal 0x2002. That number only works because it matches an ID declared in the command table. Nothing in the C# says so, and a reader can't tell what 0x2002 means. I want a named constant, CommandIdList.cmdidCheckForUpdates, next to the GUID list, so the meaning shows at the call site and all command IDs live in one place. I considered just adding a comment beside the literal. A constant is better because any other code that needs this command can share it instead of repeating the number.

That constant has to be added in its own class, and its value must be 0x2002. If it isn't, the OleMenuCommand binds to an ID the command table never declares, and the menu item goes dead without any error. Before settling this I still need to check the command table definition and any other place that uses the raw number. The OleMenuCommand construction and the AddCommand call stay the same.

Nothing here should change behaviour, so tests should lock in the current behaviour rather than anything new. One test asserts that cmdidCheckForUpdates equals 0x2002. Another covers the fallback, checking that the larger of the strong-name and file versions wins and that a missing attribute falls back to 0.0.0.0. A third confirms GetDialogPage<T> still returns the general options page through UcOptionsPageGeneral. Running the package and seeing the menu command still fire is a worthwhile manual check.